When a popup or another menu opens over a player's Main menu and is then closed, the menu underneath cannot take a selection in the same frame. After dismissing an error popup, the Main menu shows nothing selected where it should land on Play. Other players' menus can also end up with the wrong selection. Covered groups should still ignore pointer input while another menu is on top. But closing the top menu should hand selection straight back to the menu below, with no dead frame.

CanvasGroupLocker.LockAllButNotInTransform walks the player's showing canvas groups. For each group that is neither under nor above the given transform, and not already recorded, it saves `interactable` and sets it to false. UnlockAll later restores the saved values. The trouble is that `interactable` is the flag the selection system checks. While it is false, the Selectables beneath cannot be selected. When the top menu closes, the menu underneath tries to take a selection in that same frame, before its group is interactable again, so the selection probably fails or is dropped. That matches the popup test, where the output after closing still needs to read "P1 menu Main sel Play".

I want the covered groups to stay out of pointer raycasts but keep their controls interactable. Using `blocksRaycasts` instead of `interactable` does exactly that. The locker records each group's `blocksRaycasts`, clears it, and restores the saved value on unlock. A group that already had raycasts off stays off after unlocking, just as the old code did for `interactable`. Re-selecting a frame later would be the other route, but it adds timing logic for a problem that comes from locking the wrong flag. I also update the class summary to explain why controls stay interactable.

The menu tests now assert on `blocksRaycasts` rather than `interactable`. They check that the Main group is locked while credits are open and restored after close or hide. They also check that the locker tests keep the pre-locked "Off" group false after unlock, and that the other player's "Foreign" group is left untouched. The popup test pins down that Main gets Play right after the popup closes. It also checks that player four can still navigate in Main to Options.